The dog's sound orders are only checked for count and type, so their timing is not pinned down. Each order should be stamped with the tick's time and expire two seconds later. A later tick at a farther LOD should queue a fresh, quieter order with the same window. Otherwise sounds could linger or be cut short.

The agent test drives d.Update() at a set Data.time and LOD, then inspects the orders list. Today, besides the target point, it only asserts that one order exists with type 1. Nothing checks orderTime or maxTimeFromOrder. So if an order were stamped with the wrong time, or with a different expiry window, the SoundManager would drop it at the wrong moment and no test would notice. I want the test to state the contract: orderTime equals the time of the tick that issued the order, and maxTimeFromOrder is 2.

I'll extend the existing test instead of writing a new one, since it already sets up the first order at time 4. I assert 4 and 2 on that order. Then I advance to time 5 at lod 3 and to time 6 at lod 4, updating each time. After that there should be exactly two orders. The second should have volume 0.15, orderTime 6 and maxTimeFromOrder 2. This pins the per-tick stamping and shows that a farther LOD gives a quieter sound. It also shows that the intermediate tick adds nothing. Why that tick adds nothing probably comes from the agent's own throttling, which I should confirm.